The host test class now does more than check the two jobs it is labelled for: the element database through the host, and the definitions with their lists, field texts and formats. Many of its facts pin down details outside that scope, such as error module and message numbers, hash codes matching enum field values, primary-list flags, and save-event bookkeeping. Some of them also change process-wide state that later tests can see. I want the class cut down to behaviour the jobs actually promise, so that it stays stable and is not held to incidental details.

The class holds several facts for the element database job. Alongside the main read-back-and-navigate test there are tests for attribute type and kind errors, unknown names and the null element, creation rules, name uniqueness, pseudo-attribute delegates, and save-work notifications. Most of these go through a private Error helper. It asserts that an action throws PdmsException with module number 2 and a given message number, so each of those tests fixes an exact code: 201, 202, 203, 204, 205, 207 or 208. The definitions part has one test for hash values and another for hierarchy fields of types.

The trouble is that much of this checks implementation detail rather than the jobs' contracts. GetHashCode equalling the DbAttributeField value, HashValueToString, round-tripping types and attributes through their hash values, IsPrimaryList and IsPrimary, DescendantTypes, and exact message numbers are all incidental to what the jobs ask for. Some tests also touch shared state. SaveWorkTellsTheHandlersAndCanBeRefused registers an allow handler and a changed handler with DbEvents and never removes them. Both close over the static fields refuseSave and saved, so every later SaveWork in the same run probably still goes through them. The pseudo-attribute test does clean up in a finally block, but while it runs it installs global delegates for RPRO on SCTN and for DESC on every element type. Under parallel execution that could affect other tests.

I will drop these tests rather than rewrite them to be less specific. For example, I could keep the attribute and creation tests but only assert that some PdmsException is thrown. That would still test error paths the jobs do not define, and it would give up the one thing those tests actually checked. Changing the save test to unregister its handlers depends on a removal API I have not checked. It would also still test save-event bookkeeping, which is outside the job.

For the definitions job, I will merge what is worth keeping from the hash and hierarchy tests into one fact, SpecialFieldsOfTypesAndAttributes. It keeps the field-text assertions: INTERNALNAME for EQUIPMENT and XLEN, ASCENDANTTYPES for BOX, and the qualified ASCENDANTTYPES form for CMTPOS with the Communications database type and its separators. It also keeps CAPITALISEDNAME and SHORTNAME for EQUIPMENT and ISPSEUDO for TUBING, plus whatever assertions follow those in the existing hierarchy test. Everything of that kind reads through GetAsString, which is exactly the job's subject. The hash assertions and the DescendantTypes and IsPrimary checks go.

Once these tests are gone, the Error helper and the refuseSave and saved statics have no callers outside the parts I am removing. I still need to search the rest of the class for other uses of Error before deleting it. The commenting test stays as it is. It checks commenting.LastError.MessageNumber directly and does not use the helper. NewZone is still used by the remaining tests, so it stays, and so does the ModelBuiltThroughTheApiIsReadBackAndNavigated test.

After the change, the remaining tests should still cover what the jobs describe. That means building a model through the API and reading it back, deleting an element and seeing it leave the world's members, filtering types by a field and formatting them as text, and the special field strings of types and attributes including the qualified ASCENDANTTYPES form. I should run the class afterwards to confirm that the merged fact passes and that nothing else was relying on the removed handlers or statics.